Some local variable names in the screen-switching code and in the setup of the unmanaged-club bottom bar are misleading. `mType` and `mShopType` carry an "m" prefix that reads like a member-field convention. `priceType` holds a shop screen type, not anything to do with prices. `btn` is the whole bottom bar, not one button. Anyone reading the shop analytics branch or the listener wiring has to work out what each value really is. I want these locals renamed so they say what they hold. Behaviour must not change at all.

When the screen changes, the method casts `opts` to a screen-type enum and passes it on. It happens twice for the manager screens, where the local is `mType`, and twice for SHOP. The first SHOP block stores the value as `mShopType`, calls `DrawShopScreen`, and on non-desktop selects the tab by the enum's numeric value. The second SHOP block casts `opts` again into `priceType` and branches on Spotlight, Bundles, Cash, Points and Credits to fire AppsFlyer, Analytics and Facebook events. In `setUnmanagedClubBottomBarOnclicks`, a local named `btn` holds the bottom bar fetched with `UNMANAGED_CLUB_BOTTOM_BAR`. The method clears the listeners on every child of that bar and then wires the Overview, Squad, Schedule and Transfers buttons.

The problem is only about names. `mType` and `mShopType` look like member fields because of the prefix, but they are block locals. `priceType` suggests prices, yet it holds a `ShopScreen.ScreenTypes`, the same thing `mShopType` holds a few lines up. Two different names for the same value make a reader wonder whether they differ. `btn` is worse: it is the container, and the code calls `transform.GetChild` and `transform.Find` on it to reach the real buttons. I'll use `managerType`, `shopType` in both SHOP blocks, and `unmanagedClubBar`.

The code also suggests a bigger clean-up. The two SHOP blocks both test `opts != null` and cast the same value, so they could become one block, or the Spotlight-to-Credits chain could become a switch. I'm not doing that here. Merging the blocks moves where the analytics calls happen relative to `DrawShopScreen` and the tab selection, and a rename should be easy to review as behaviour-neutral. If I want the merge, it belongs in its own change. The same applies to the two manager blocks that look alike.

Scoping needs a look. Using `shopType` in two sibling `if` blocks is legal in C#, because each declaration sits in its own braces and neither encloses the other. Likewise, `managerType` is declared twice, each time in its own brace-delimited block. What C# rejects is a local that reuses a name from an enclosing scope. So I still need to confirm that nothing named `shopType`, `managerType` or `unmanagedClubBar` is declared higher up in the method or switch. If it is, the compiler will report it and I'll choose another name. A field with one of these names would not be an error, but the local would hide it, so that is worth checking too.

The lambdas in the bottom-bar method capture `oppClubID`, not the bar variable, so renaming the bar leaves their late-binding behaviour alone, as the existing comment describes. The comments about tab ordering, the one-time PlayerPrefs key, and requiring a Button on every child stay accurate and need no edits. These are all method locals, so no other file or caller is affected.

For testing, a clean compile is the main check that the renames are consistent and cause no scope clashes. Beyond that, a quick check should confirm nothing moved. Opening each shop tab should still draw the right screen, select the right tab on mobile, and fire the same visit events. The unmanaged-club bar should still route its four buttons using the current `oppClubID`. Calling the setup twice should still not stack handlers.